In the engine's FixedUpdate, one single-letter local, `c`, does several jobs. It holds the RPM-based value that sets the exhaust colour, gates the afterburner and tints the afterburner material. The name says nothing about what it means, which makes the effects logic hard to follow. It should get a descriptive name, and the behaviour should stay exactly the same.

Right now FixedUpdate computes `c` as engineRPM divided by engineMaxRPM, plus a small random jitter of up to 0.01. It floors that at 0.2 so the exhaust never goes fully black. The same `c` then feeds the exhaust `_Color` and the `.75f` afterburner threshold, and it also supplies the afterburner `_TintColor` components. It works as a brightness level, so I'm calling it `intensity`. That name fits both the colour uses and the threshold check, which a name like "rpmRatio" would not, because of the floor and the jitter. The existing comments about the floor and the afterburner threshold remain accurate after the rename.

This is a pure rename inside the method, so nothing outside it needs to change. I'll check that no other local or field in the method is already called `intensity`. I'll also do the same kind of cleanup in the wind sound code, renaming its `w` to `pitch`. The checks stay as they are: the exhaust colour still shows the 0.2 floor, and the afterburner still switches on only when the value is strictly greater than 0.75. The random term makes exact values nondeterministic, so any test should check those bounds rather than specific numbers.